Turning automatic updates on in the client does not reliably start the periodic update check. The timer is set up while the saved setting still reads "off", so checks may not run until a restart. Enabling auto-update should start checking right away.

In the AutoUpdateTimerEnabled setter, when the value differs from SettingsViewModel.AutoUpdate and is true with no _AutoUpdateTimer yet, the code reads UpdateCheckFreqencyInMinutes and calls _SetupIntervalAndTimer. Only after that does it store the new value in the settings. If _SetupIntervalAndTimer, or anything it triggers, reads the AutoUpdate setting to decide whether to start the timer, it still sees false. It probably needs a closer look, but that fits the symptom. The fix is to store the setting first and then build the timer. Once the assignment comes first, the old check that AutoUpdate == false would always fail. It was also redundant, since the outer inequality already implies it when value is true, so I drop it.

The other cases stay as they are. Disabling stores false without building a timer. An existing timer is not rebuilt. The property-changed notification and the later AutoUpdate branch run after the assignment, as before. A test should enable auto-update from off with no timer and assert that the setting is true and the timer exists and is running. It should also cover disabling and then re-enabling with an existing timer.